The season management report no longer builds because the seed-produced bag total on the season record no longer converts implicitly to a whole-number count. It needs to compile again and keep calculating per-bag figures as before, defaulting to 1 when no total is recorded.

The report reads `safra.saco_total_semente_produzida` and puts `GetValueOrDefault()` into the local `int sacoTotalProduzido`, using 1 when the value is null. The property type has probably changed to a nullable type that has no implicit conversion to `int`, such as decimal or long. That breaks the assignment, while the neighbouring `saco_total_colhido` line still compiles.

I could make the local a decimal. That would change the type of every later calculation that uses it, including the divisions for per-bag cost, so I'd rather keep the local an `int` and add an explicit cast. The null fallback of 1 stays as it is. The cast truncates any fraction, and a very large long would wrap. A stored 0 still passes through unchanged, so the divisions that follow still need a look. A test should check that a season with a null total gives 1, and that a whole-number total gives the same cost figures as before.